In the care center banner control, the per-instance field that records whether the banner has already called KickStart is named as if it were a setting that turns kick-starting on. It reads as a setting rather than a record of something done, which misleads anyone reading the paint logic. Rename it so its meaning is obvious, with no change in behaviour.

During paint, the banner checks the static alertsReady together with a per-instance boolean. If alerts are ready and the flag is still false, it calls KickStart on AlertsCache.Instance.mgrScriptCategoryResults and sets the flag to true. So the flag does not enable anything. It records that this instance has already kick-started once, and it guarantees at most one call per banner. The name kickStartEnabled suggests a toggle that permits kick-starting, and that inverts how a reader understands the guard.

I'll rename the field to kickStarted and update the declaration, the condition, the assignment and the comment that describes the per-instance versus static split. The logic stays exactly the same. I should search the project for any other references to the old name, though I expect it is a private field used only here. A test, if one exists, should still confirm that KickStart fires once per instance, on the first paint after readiness.